The prop tests miss warnings and errors that are logged off the main thread. Their collectors listen only to main-thread log messages, so failures coming from worker or job threads during a frame go unnoticed. The tests should catch those messages from every thread.

Today PropComponentTests subscribes its collect handler to Application.logMessageReceived in the constructor and unsubscribes it in Dispose. PropVisualTests does the same with its record callback, inside try/finally. Unity raises that event only for messages logged on the main thread. Anything a prop's component or the engine logs from another thread never reaches the lists, so a broken prop can still pass. Application.logMessageReceivedThreaded fires for messages from all threads, main thread included, so I can swap the event in both subscribe and unsubscribe and keep the handlers as they are.

The threaded event can call the handlers from other threads at the same time. The errors list and the logged list are plain List instances, so concurrent Add calls are a risk. They probably need a lock or a concurrent collection, and I still need to check that. The existing filters stay unchanged, such as the LogType check in record. A test should show that a warning logged from a background thread during a frame ends up in the collected errors.